In the interop layer, asking how many enum entries an address field has goes to the wrong native function. The call ends up in the native routine that returns the enum entries themselves, not the one that returns their count. So counts are wrong, and any caller that sizes a buffer from that count can misbehave. The count query should go to its own native entry point.

The constructor builds a managed delegate for each native function pointer in the api structure using Marshal.GetDelegateForFunctionPointer. Every entry pairs a delegate with the pointer of the same name, except GetNumAddressFieldEnums. It is built from api.GetAddressFieldEnumsPointer, which is the same pointer used on the next line for GetAddressFieldEnums. This looks like a copy-paste slip. Both delegates end up calling one native function. The count delegate then calls a routine whose signature and meaning differ, so it may return garbage, write into an argument it treats as something else, or corrupt the stack. The fix is to build it from api.GetNumAddressFieldEnumsPointer. I'm assuming that field exists on the api struct, as its neighbours' naming suggests. I still need to check that it is declared, and that it sits in the right order to match the native layout.

I'll check the other assignments in this block for the same kind of mismatch, because a single slip like this rarely comes alone. A test should check that the count reported for a field matches the number of entries returned by GetAddressFieldEnums. Ideally it would also confirm the two delegates resolve to different function pointers. Native code could then be mocked to return a distinct count.